The slot panel's reel items are built as bare placeholders that carry only a generic item base. They show no prize pictures and no gold or gem count, so the reels cannot display what a spin would award. Each reel item should present its prize image and amount.

Right now the slot builder gives UISlot a prefab made from an empty "SlotItem" object with only ItemBase added. Its sprite field therefore points at something that holds no prize art and no count text. The slot logic probably expects more from each item than ItemBase offers, but I still need to check the UISlot code to confirm that. The fix is to build the prefab with the scene's Make helper using the fuller Item component, so the item gets its image and amount children the same way other made objects get theirs. Then the prefab lookup has to fetch Item instead of ItemBase.

I keep the Prefab wrapper and the "SlotItem" name so the one-time prefab caching does not change. Other places that declare UISlot.sprite's type, or that cast it, need a look so they accept Item. A short comment will say what a reel item holds. A test should check that the built slot's sprite is an Item and that its picture and count parts exist.